Several helpers in the user management code leak resources or misbehave on edge inputs. The database fallback that looks up users by name still opens a connection and runs SQL when it is handed an empty list of names. The SMS phone-number lookup can overwrite a known mobile number or email with NULL when the fallback table holds NULLs. The root-domain lookup and the registry-based version and install-date readers for Backend, Frontend and Guardian never release the directory and registry handles they open. Please fix these so lookups return correct values and release handles promptly.

The user lookup method opens a SQL connection with Connect2SQLServerNoErrorHandlingAsync, creates an empty users list, and then builds a SQL statement from the UserName collection. It is a fallback for when Microsoft Graph fails. When the collection is empty there is nothing to search for, yet the method still connects and goes on to build the query. The cheapest fix is to return the empty list as soon as UserName.Count is zero. The connection is still opened by the using declaration before the check, so the early return disposes it cleanly, but the SQL itself is skipped. Moving the check above the connect would save the round trip too. I keep the change small and put the check right after the list is created. The caller then gets the same empty list it would have received from a query with no matches.

In the SQL batch, when @MobileNumber or @Email is still empty, I fall back to ActivitiesSMSPhoneNumbers. The CASE expressions compare PhoneNumber = '' and Email = ''. When the column is NULL, that comparison is unknown rather than true, so the ELSE branch runs and assigns NULL over whatever value the variable already held. Wrapping both columns in IsNull(..., '') makes NULL and empty string behave the same, so the existing value is kept. @DeniedSMS still takes NeverReceiveSMS directly. I am leaving that assignment alone.

The root-domain resolution calls Domain.GetDomain, then reads .Forest.RootDomain.Name through a chain. Domain and Forest are disposable, and chaining the calls drops each intermediate object without disposing it, so the underlying directory handles leak on every call. I break the chain into three using declarations: the domain, its Forest, and that forest's RootDomain. Then I return the root domain's Name. The string is read before any disposal runs, so the result is the same.

The six registry readers cover installed version and install date for Backend, Frontend and Guardian. Each opens an HKLM key with OpenSubKey and then opens one subkey per loop iteration, and none of these keys is ever closed. A using declaration on both the outer key and the per-iteration subKey fixes that. OpenSubKey can return null, and a using declaration on a null reference is fine, since disposal is skipped. The existing hklmKey != null check stays. Inside the loop, the subkey's using scope ends with each iteration, or at an early return after the values have been read, so returning a value read from the key is still valid. I considered a shared helper to remove the near-duplicate loops, but that is a larger refactor and is not needed to stop the leaks.

Nothing else should need to change, because signatures and return values stay the same. Callers of the user lookup may want a check later, in case any of them relied on a database hit for side effects, though that is unlikely.

Tests should pin down three things. First, an empty UserName list yields an empty result without executing the query. Second, a row in ActivitiesSMSPhoneNumbers with NULL PhoneNumber or Email leaves the previously found values intact. Third, the registry readers still return the same version and date for a matching subkey and null when the key path is absent.